Tests that run one after another leak the game program's static state into each other. A value or collection changed by one test can still be there when the next one starts, which makes results depend on test order. Each test should begin with the program's static variables as they are at first start: plain values back to their starting values, and each object held in those variables replaced by a new, empty one rather than shared with earlier tests.

Today the Harness constructor finds every abstract sealed type in the assembly whose namespace is "Static" and calls its TypeInitializer by reflection, hoping to rerun each static constructor. This is probably unreliable. Rerunning a type initializer is not something the runtime supports cleanly: readonly statics may already have been folded in by the JIT, and the initializer can have side effects beyond setting fields. It also resets any type that happens to match the namespace filter, not just the state we care about. Rather than keep re-invoking initializers, I take a snapshot once. A static field on Harness records, for Static_RuntimeVariable, Static_ComplexVariable, Static_PrinterVariable and Static_FixedVariable, every public or non-public static field that is neither const nor readonly, together with its value at that moment. Reading those values runs each type's initializer normally once, before any test can change them.

On each construction I write the snapshot back. Nulls, strings and value types are restored as they were. Any other object is replaced by a fresh instance from Activator.CreateInstance, so no test shares a list or dictionary with another. This assumes those types have a parameterless constructor, and it gives an empty object rather than a copy of the original contents, so I still need to check that no starting object is filled in at declaration. Static types outside these four are no longer reset and also need a look. A test should change variables in one test and confirm that the next test sees the starting values and new, empty objects.